In the play scene, the collider the scene setup gives the player is solid and sits on whatever layer the player object already had. That makes it collide physically with other objects, and the project's physics layer rules don't apply to it. The player's hit body should act only as an overlap detector and follow the project's configured layer collision rules, like the enemies do.

Right now the play-scene setup finds the PlayerController, tags it "P", and adds a CircleCollider2D with radius 0.4. That collider is non-trigger, so it probably pushes against or blocks other colliders instead of just reporting overlaps. The player object also keeps its existing layer, whereas the enemies' hit colliders sit on a known layer, PlayEnemyLayer = 8. The project's physics settings in Resources/Physics2DSettings.json define which layers interact, and the player isn't on a layer those rules expect.

My plan is to give the player a named layer constant next to the enemy one, using 10 to match those settings. I'll set gameObject.layer to it and mark the collider as a trigger while keeping radius 0.4. I still need to check that the code detecting hits uses trigger callbacks rather than collision callbacks, and that ItemCheckRegion still works on layer 10. A test should confirm the player ends up on layer 10 with a trigger collider of radius 0.4.